When a text object has a colour-change animation of the analog kind with no breakpoints, saving and reloading the symbol breaks. Any animation after it on the same object, such as a visibility expression, comes back wrong or cannot be read. A text colour animation with zero breakpoints should round-trip cleanly, and everything stored after it should load intact. Saving should also not fail when the per-breakpoint "use default font" flags have never been set.

In aaColorChangeTextAnimation, the binary Save writes the analog font block unconditionally. That block holds a count and then one "use default" flag per entry, so a zero count is still written to the stream. Load reads that block only when m_breakpointCount is above zero. With zero breakpoints, the loader skips the count that Save wrote. The reader is then out of step, and every animation serialized after this one is parsed from the wrong offset. The comment above the check even says the read must match Save, but the condition contradicts it. I will make Load always read the block, so both sides agree. I could instead skip the block in Save when it is empty. That would change the stored format, so existing saved data that already contains the zero counts would stop loading.

While I'm here, both Save paths index m_breakpointFontsUseDefault without checking it, and it may be null when the flags were never supplied. In the binary writer I'll write false for each entry when the array is null. In the XML writer I'll fall back to m_breakpointFonts.Length for the element count and emit false, so the output still has one element per font. A test should give a text an analog colour animation with zero breakpoints and empty arrays, then a visibility animation. It should save, reload, and check that the visibility expression string survives.